On the Cozmo Performs playlist screen, talent buttons add items to the playlist and pressing an item previews it, but nothing can be removed once added. A user who adds the wrong talent has to live with it, or leave and rebuild the whole playlist. Each playlist item should get a delete control that removes it from the playlist, so it no longer plays. The control should appear only while nothing is playing, so a user cannot delete something mid-performance. Automation tests also need to find each item and its delete control by its current position in the list.

Today, adding a playlist item sets up its payload and wires its preview button to StartPlaying with just that item, then appends it to _Playlist. Nothing ever removes an entry. Playback copies items into _PlayQueue, swaps the play icon, and plays the items in order. Stopping, or reaching the end of the queue, resets the icon. The item prefab already has a delete icon (_DeleteIcon), and the item class probably already offers SetDeleteIconVisible with a StateDeleteIcon enum and a BeginDelete that takes a completion callback. What is missing is the UI-level wiring.

I'll expose the delete icon's CozmoButton on the item as DeleteButton. When adding an item, I'll initialize that button so it calls item.BeginDelete and passes DeletePlaylistItem as the callback. The callback removes the item from _Playlist and destroys its GameObject. I'm deferring the removal to BeginDelete's callback rather than destroying at once, because the item likely animates out first. For that reason a test should expect the count to stay unchanged right after the click and drop only later. That timing still needs a check against BeginDelete.

Visibility follows playback. StartPlaying hides every delete icon. The end-of-queue branch and the explicit stop path both show them again. A newly added item shows its icon only if _PlayQueue is empty. Otherwise an item added while a performance is playing would wrongly show a delete icon. Deleting during playback therefore can't happen, which avoids touching _PlayQueue on delete.

For automation, I'll tag items by their place in the list. Each item's AutomationIdComponent becomes "playlist_item_" plus the index, and each delete button becomes "playlist_item_delete_" plus the index. I'll renumber everything after each add and each delete, so ids stay dense from 0 and tests can address slots by position. This assumes both objects carry an AutomationIdComponent in the prefab, which needs a check.

A test should add three talents, check that delete icons show, and click delete on index 1. It should then see the count stay at 3 and only later drop to 2, with playlist_item_1 now holding the third talent. Playing should hide the icons, and once playback stops they should return. The deleted talent's animation must never reach the robot, while the others do.